Every time a plot chart element is repositioned, it builds a new GDI+ path and sensitive region, and never releases the previous ones. Charts that resize or move often leak native graphics handles and memory. Repositioning should release the old path and region promptly.

When the position changes, the code scales relativeSensitiveRegionPoints into AbsoluteSensitiveRegionPoints using newPosition. It then creates a GraphicsPath, adds the polygon, closes the figure, and assigns a new Region built from that path to SensitiveRegion. Both GraphicsPath and Region wrap unmanaged GDI+ objects. The path is never disposed, and the previous SensitiveRegion is simply overwritten, so both wait for finalization. With frequent resizes these pile up. Wrapping the path in a using block handles the first leak, because a Region copies the path's geometry when it is constructed and no longer needs the path afterwards.

For the region, I keep a reference to the old value and dispose it only after the new one is assigned. That way SensitiveRegion never points at a disposed object. The old value is null on the first call, so I need a null check.

I still need to check whether any other code holds a reference to SensitiveRegion, for example for hit testing. If it does, that reference will become invalid once the region is disposed. Probably the owner should also dispose the final region when the element itself is torn down.

A test should move or resize the element repeatedly. It should confirm that the previous Region is disposed after each change and that SensitiveRegion still hit-tests correctly against the new position.